The static helper on ProjectManagerControl that decides whether a map item counts as selected for editing is called `v8R`. The name says nothing about what it does, so every drawing tool that filters with it is hard to read. The helper should get a descriptive name, and every caller should be updated with it.

In this file, hit-testing for tracks and route waypoints takes the loaded marks of a data type and keeps only those for which `ProjectManagerControl.v8R(t, null)` is true. It then keeps marks whose bounding box intersects the area and that are not hidden, and takes the first match. The comment inside the helper explains it: with no panel instance, or when the panel does not restrict edits, every item counts as selected. So `CountsAsSelected` describes it, and I prefer a plain rename to a wrapper or an alias. A rename keeps the behaviour identical, including the optional `markex` argument that stays null here.

The other callers have to move in step: the draw tools for parent lookup, delete, snap, insert, cut and move, plus the comments that still mention the old name. The same cleanup also renames `B84` to `RequestRebuildTree`. I still need to search the whole project for any remaining references. Since behaviour does not change, a successful build plus the existing hit-testing tests should be enough.